In the build panel, the local flag in ShowBuildData and ShowExpandData is named ismodify. That name is misleading, because the flag only marks whether the first dropdown option has been handled yet. It should be renamed so its purpose reads at a glance. This makes the dropdown setup easier to follow, and behaviour must stay exactly the same.

Both ShowBuildData and ShowExpandData clear LevelDrop.options and then loop, adding one option per entry. A local bool starts false, and the first time through it sets LevelDrop.value to 0 and fills captionText and CostText from that entry. After that it flips to true so later entries are only added. Nothing is being modified, so the name ismodify suggests an edit-versus-create mode that doesn't exist. That could mislead someone into thinking the panel behaves differently when modifying an existing building.

I'll rename the variable to first in both methods and leave the logic alone. I considered replacing the flag with a check such as options.Count == 1, but that changes the form of the code and widens a change meant only for clarity. Only this file is being touched, and I should probably check whether a similar misnamed flag appears elsewhere. No behaviour changes, so there is nothing new to test. At most, a manual check that the dropdown still shows the first entry's caption and cost in both the build and expand views.